Every time a new interstitial is requested, AdmobManager.RequestFull creates a new InterstitialAd and drops the old one without destroying it, so native ad objects build up over a session. The previous interstitial should be released before its replacement loads. The game tests should expect the destroy and should stop keeping their own copy of the menu element list.

RequestFull builds a fresh InterstitialAd for the same unit ID, assigns it to fullAdmob and loads it, overwriting whatever was there before. After an interstitial has been shown and a new one is requested, nothing releases the previous ad. I'll destroy the existing fullAdmob before creating the new one. Using a null-conditional call covers the first request, when no ad exists yet. Destroying here, rather than in an on-closed callback, keeps the lifecycle in one place. The trade-off is that a cached ad that was never shown also gets discarded whenever RequestFull runs again.

The fake ad layer logs calls, and the test sequence shownAndRequested expects "shown" followed by "loaded". It now needs "destroyed" in between, because the reload destroys the ad that was just shown. While I'm in this file I'll drop the duplicated menu array and take the first eight entries of Program.animated, which is currently private and has to become public. The GoChapitre and BackToMainMenu assertions should still cover exactly those eight names.